Each game test class keeps its own copy of the same helpers: model and player accessors, Find, Tap, ReachLevel, and its own way of quitting and rebooting the game. Those restarts have drifted apart. Some do not destroy the scene or reset the statics, so a "restart" differs by test class. Every test should get one faithful restart, like a real quit and relaunch, and the helpers should live in one place.

Today, GameModelTests and StageTests each declare a private `model` accessor and simulate a restart inline with GameStart.Quit, EngineHost.Reset, Boot and RunFor. That skips destroying the root GameObjects and skips GameStart.ResetStatics, so handlers that the game hung on static delegates can survive into the rebooted game. PhotoTests and ProgressTests do the full teardown. WorkshopTests does not, but it asserts that isNewGame is false. GameTestBase already has the constructor boot sequence and the scene destruction in Dispose, so it is the natural home for all of this.

I'll split the constructor's reset-and-boot into a private Start and pull the scene teardown out of Dispose into DestroyScene. Restart then becomes Quit, DestroyScene, Start, and an assertion that the game is not new. Start also reseeds Random, so rebooted runs stay deterministic. The protected accessors and the Find, Tap and ReachLevel helpers move up to the base class, and the subclass copies go. ProgressTests' Restart reinstalled its EngineHost.Log hook after the reset. The base Restart does not, so that needs a look. The existing save/reload tests in GameModelTests and StageTests should keep passing with the stricter restart.